A dropped item on the ground is picked up by any player that touches it, not just the local one. If a second player object touches it, or the same player touches it twice before it vanishes, the local inventory still gains the item. Only the local player should collect a pickup, and only once.

Right now ItemScript.OnTriggerEnter2D accepts any collider that has a Player component. It then kills the movement tween, calls Inventory.PickupItem and starts the shrink. Nothing separates the local player from a remote or duplicate one. Nothing stops a second trigger during the 0.2-second shrink from adding the stack again. I'll check for player == Player.Instance and add a pickedUp flag that is set on the first valid pickup. Tying this to despawn timing instead would still leave the shrink window open.

Testing needs a second Player in the scene, made by instantiating Player.Instance. Player.Awake currently resets Initialized unconditionally, so spawning that extra object would break the local player's state. It should reset only when Instance is null. The test then sends a trigger from "Other" and asserts the inventory is still empty. It sends two triggers from the real player and asserts one Stone with amount 1, plus the shrink and the despawn.